Several message classes call the `XmlManagedMsg.Fdef` constructor with named arguments in `getFieldDef` and `getAllFields`. This includes `messageLevelReport` and `mailboxLevelReport` in this class. Named arguments tie each call to the constructor's parameter names, so these classes break whenever those names differ or change. The `LogMonitoringMsg` definitions, for example, use names like `fieldName` and `dataType`. We want these classes to build without depending on parameter names. Every field definition must still report the same name, type, id and flags.

Today each override builds its field definitions with labels such as `name:`, `type:`, `fieldId:`, `isRepeated:` and `isMessageSetField:`. Here that covers `messageLevelReport` (2316113) and `mailboxLevelReport` (15634564), both `BOOLAssignedType_type`, both non-repeated, neither a message-set field. Named arguments bind by parameter name, not by position. The `LogMonitoringMsg` classes already use a different label set (`fieldName`, `dataType`, `isCollection`, `containsSubMessage`). That suggests the parameter names are probably not stable across the constructors these classes compile against. The toolchain may also not accept named arguments at all. Either way the labels are the fragile part.

I could rename the constructor parameters to match the callers. But that fixes one set of names and still leaves every call site tied to whatever names the constructor has. Passing the values positionally removes the dependency entirely. I'll do this consistently in this file and in the sibling classes, including the `ListAttribute(itemType: ...)` call. The real risk is ordering. The current named order has to match the actual declaration order of the constructor, and I still need to check that. The two trailing booleans are the easiest to swap silently. `exchangeStubRehydrationOption` is the one case where the last flag is true, so it must stay in the last slot.

A test should assert, for each affected class, that both `getFieldDef` and `getAllFields` still return the same name, primitive type, field id, `isRepeated` and `isMessageSetField` values as before. It should also assert that `getAllFields` keeps base fields first, followed by this class's fields in the same order. The message-set flag on `exchangeStubRehydrationOption` deserves its own assertion.